When a page was annotated with a logo placed before the text, removing the annotation does not hand back a clean page: the logo ends up on the result again. Without added white space the text and logo sit directly on the page, and removal is supposed to white them out. This works for the text but not for the logo. Removal should give back the page at its original size with the annotated area fully white, whether or not a logo was part of the annotation, so that an annotated document can be restored reliably.

The drawing routine serves both applying and removing. Removal paints the strip white and then goes through the same steps as applying. The text lines are drawn into their rectangle, and then, whenever AnnotationImage is set, the logo is placed at an offset from GetImageOffset and drawn. A caller who removes an annotation has to register the same logo so the layout matches what was applied. That same logo is then painted right back onto the area that was just whitened. This is why a logo survives removal.

The fix is to draw the logo only when Mode is AnnotationMode.APPLY. I could instead drop the image before removal, or make callers skip AddImageToAnnotation when removing. But the logo probably still matters during removal for working out sizes and positions, so it has to stay registered. Only the final drawing step is wrong in the remove case. A short comment explaining why removal skips the logo will help the next reader.

I should look at whether the text drawing just above has the same problem in remove mode. The existing test covers text without white space, so text is probably handled some other way, but that still needs a look. It also matters that the offset calculation lives inside the guarded block. If anything after it relies on offsetIm in remove mode, the new condition would change that. I need to check.

For the test, I am adding a logo case to RemovingGivesThePageBackWithoutTheStrip: TOP side, no white space, with a solid black 60×60 bitmap added with ImageLocation.BEFORETEXT. The logo goes on both the annotation that applies and the one that removes, so the setup matches how a caller would actually use it. The existing assertions then apply unchanged: the size matches the original page, there are no dark pixels in the top 190 rows or the left 190 columns, and the frame at 200 is still dark. A black logo makes any leftover obvious. The existing cases get the new flag set to false so their behaviour is unchanged.